When two boxes are upgraded at the same time with firmware of different sizes, each upgrade should finish after its own last packet. Today the end of an upgrade probably does not follow that box's own firmware, so a smaller upgrade started after a larger one can run past its real end or finish in the wrong state. Each box should be acknowledged as complete, with the right number of commands sent, whatever other upgrades are running.

The test class constructor writes one firmware image of 300 bytes. It writes it as 16-byte data records, where the last record holds only what remains, followed by the end-of-file record. Every test therefore uses the same size, so nothing checks how the service behaves when two upgrades with different images overlap. My guess is that the service keeps the end of an upgrade in state shared across boxes, or takes it from the most recently loaded file, and not from each box's own upgrade. I still need to confirm that in the service code and make sure the fix keeps the count per box.

To reproduce the case, I move the record-writing loop out of the constructor into a `Write(size)` helper. The constructor still calls it with 300, so the existing tests keep their image. A new test can then start an upgrade for box 331 with the 300-byte image, rewrite the file to 100 bytes, and start box 332. Rewriting the file mid-test is simpler than adding a second firmware path. It also matches the real situation, where the file changes while an earlier upgrade is still in flight. The length byte, the address bytes and the checksum stay computed the same way, so a short final record is still valid.

The test answers packets 1 through 4 for box 332. It then asserts that box 332's CommandSent row reaches Ack 2 and that exactly 4 commands went to that box. This pins down that the smaller upgrade ends on its own last packet, even though box 331's larger upgrade is still open.